The early game's coin economy is too steep. Quico, the second character, cannot be unlocked until the player reaches level 2, and then costs 1000 coins. Stat upgrades cost 200, 400, 800 and 1600 coins per step. New players wait a long time before they can try a second character or see their car improve. Quico should be unlockable from level 1 for 300 coins, and upgrade steps should cost 100, 250, 500 and 1000. The character-select menu tests need to reflect these values so they keep guarding the unlock and upgrade flows.

The balance values live in GameAssets. Quico is created with required level 2 and a price of 1000 coins. Every character's UpgradeCost curve is 0, 200, 400, 800, 1600. I am changing Quico to level 1 at 300 coins and the shared upgrade curve to 0, 100, 250, 500, 1000. Because the curve is shared, every character's upgrade prices change together. The other characters keep their levels and prices. The MenuTests for CharacterSelect assert concrete numbers and states that depend on all of this, so they have to move with the data.

The first affected test steps through the locked characters with Next. It expects each one to show "Ok [off]" and LockedView/RequiredLevel, and no StatsView. Quico now needs only level 1, which a fresh player meets, so Quico no longer shows the level lock. It shows the purchase view with "BuyUnlockView/Cost: 300" instead. I am special-casing Quico's name inside the loop rather than dropping it from the iteration. That way the test still checks Ok is off and StatsView is hidden for Quico.

The buy-unlock test used to set Xp to 100 just to clear the level 2 gate. That is no longer needed. What it should check now is the coin threshold. It starts with 200 coins, below the 300 price, and expects cost 300 with Buy off. It then raises coins to 500, re-enters with Prev and Next, and expects Buy on before clicking it. Both amounts sit on the intended side of 300, so the test checks the enable condition, not just the final purchase.

The upgrade test checks coins left after one upgrade and the next step's cost. The next cost is now 250, and the remaining balance is 400. That follows from the 100-coin first step if the starting balance, set elsewhere in the test, is 500. I should confirm that setup, since the old 300 remainder after a 200 step implies the same start. The bar level and per-stat level assertions do not depend on prices and stay as they are. The insufficient-funds test needs a balance below the new 100-coin first step. I am using 50 and asserting it is unchanged after the popsicles prompt appears, before it is declined. The Speed level must stay at 1.